The data filter views, including the pitch-type horizontal break filter, no longer build: their constructors call InitializeComponent and the code-behind uses controls named in the XAML, but nothing supplies either. They should compile again, load their XAML, and reach their named controls.

The constructors in PitchTypeHorizontalBreakFilterView and its sibling filter views call InitializeComponent. The code-behind also refers to controls named in XAML, such as the AVG heading text block, whose right margin moves with the vertical scroll bar, and the list box. These members were probably expected from the Avalonia XAML source generator, which does not seem to produce them for these partial classes, so the build fails. Rather than rely on that generation, I'll write each class's loader by hand: a private InitializeComponent that calls AvaloniaXamlLoader.Load(this), then FindControl to fill the private fields. Each file needs a using for Avalonia.Markup.Xaml.

Names must match each view's XAML exactly. PitchTypeEffectiveVelocityFilterView names its list ListRoot, not listBox. Views with no named controls, such as PitchExecutionFilterView and BipZoneFilterView, only need the load call. FindControl returns null on a mismatch, and the error would only show later, at the scroll-bar margin logic. A test should construct each view and check that every named field is non-null.